The Hashirama mastery-skin unlock code uses a type alias that makes `Unlockable` name both a type and a method. The same alias pattern is used elsewhere in the mod. Readers have to stop and work out what each use refers to. The types should be written by their real names so the code is easy to read, with no change in behaviour.

This file defines the mastery-skin achievement. It aliases `RoR2.UnlockableDef` as `Unlockable`. It also has a static method named `Unlockable(string skinNameToken, Sprite icon)` that returns the cached def. So the field `static Unlockable unlockable` and the method's return type use the same word as the method itself. That compiles, but it reads badly. The False Son achievement file has the same pattern, and other files in the survivor folder use short aliases too, such as `But`, `Kind`, `Access` and `Hit`. I'm clearing those out alongside this one.

I'm dropping the alias and writing the type out. I'm not renaming the method, because callers probably use `Unlockable(...)` by name. This file has no `using RoR2;`, so I use the fully qualified `RoR2.UnlockableDef` rather than adding a namespace import. The caching check `if (unlockable) return unlockable;` stays as it is. The only thing to confirm is that the file still compiles and that callers of `Unlockable` are unaffected.